The document model tests check pixel-level behaviour, but nothing tests the history-producing image and edit functions against a live workspace. Flattening, rotating a layer 180 degrees, erasing the selection and deselecting all change both the document or pixels and the selection, and each must undo in a single step that restores both. Add tests that run each function on a small workspace, check the state right after it runs, then undo the returned history item and check that the layers, pixels and selection are back. Deselect with nothing selected should record no history.

The test class already has a Filled helper and a section at the end, inside a conditional compilation block, that checks individual pixels with Bgra comparisons. No test there runs FlattenFunction, RotateLayer180Function, EraseSelectionFunction or DeselectFunction through a Workspace and then undoes the HistoryMemento it returns. These functions are where selection handling and undo can quietly go wrong, so I want one test each, using very small documents so I can assert exact pixel values.

For flatten, the key point is that it swaps the document out rather than changing it in place. I assert NotSame on workspace.Document afterwards and Same after undo, so a reference check catches a wrong swap. Two 2×2 layers, an opaque red one under a fully transparent one, should flatten to a single layer whose pixel at (1,1) is the red. The selection should survive both ways, so I set a 1×2 rectangle with SetContinuation and Replace, then compare GetBounds with RectInt32(0,0,1,2) after the operation and again after undo. After undo the original document should have two layers again.

For rotating a layer 180 degrees I use a 2×1 layer whose two pixels differ only in their blue channel, 1 and 2. A half turn of a single row swaps them, which is easy to see in the B channel. Rotation should clear the selection, so I assert IsEmpty. Undo should put the pixels back and return the 1×1 selection at the origin. I keep the layer reference and read layer.Surface directly. That assumes undo restores pixels into the same surface object rather than swapping in a new layer. If that assumption fails, the test will point to it.

Erasing the selection needs a partial selection so I can check that unselected pixels stay as they are. On a 2×1 layer filled with opaque (9,9,9), I select only x=1. After the erase, that pixel must be zero Bgra, (0,0) must be unchanged, and the selection must be empty. For undo I read the surface again through document.Layers[0] instead of the cached surface, in case undo replaces the surface. The selection should come back as RectInt32(1,0,1,1). A single PerformUndo must restore both the pixels and the selection, which shows the erase and the deselect are recorded together as one history step.

Deselect has an edge case: with an empty selection it should return null so nothing lands in history. After selecting a 2×2 rectangle at (1,1), it should return a memento. Undoing that memento brings back the same bounds.

Each undo call passes null for the progress argument, which these mementos should accept. Rectangles are given as RectDouble and read back as RectInt32. I picked whole-pixel values so no rounding rule is involved. No production code changes. These are pure characterization tests, and they sit inside the existing conditional block next to the related tests.